The project icon in this dialog leaks a GDI bitmap handle. Each time the icon is built, a handle is created from the bitmap and never freed. Opening the dialog over and over slowly uses up GDI resources in the host process. The handle should be released once the WPF image source exists.

Right now the code calls aBitmap.GetHbitmap() and passes the handle to Imaging.CreateBitmapSourceFromHBitmap to fill ProjectIcon. Nothing frees that HBITMAP afterwards. GetHbitmap creates a new GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So every dialog that sets ProjectIcon leaks one handle. I'll wrap the conversion in try/finally and call DeleteObject on hBitmap in the finally. That way the handle is freed even if the conversion throws. I'm using Shell32.DeleteObject because that class already wraps native calls here. I still need to check that it declares DeleteObject from gdi32 with the right signature.

This fits with the nearby icon cleanup. The code that builds the bitmap from an HICON now destroys the icons it owns, and keeps the one the hierarchy returns. A test should open and close the dialog repeatedly and check that the process's GDI object count stays flat and the icon still renders.